The car test in RunEndTests is brittle. It moves the car's whole parent so the car sits relative to the runner. It also checks the return with fixed waits at exact moments. The test should place the car itself in a known lane and position ahead of the runner. It should then check that the car returns to its starting spot within a sensible time window after leaving view.

Right now ACarMovesOnlyWhileVisibleAndGoesBackSixSecondsAfterLeavingView puts scene.car.transform.parent at the runner's z minus 140. It records the car's localPosition and asserts equality after a 6.5 second wait and again after a further 1 second. That depends on how the parent and map are laid out, so it probably breaks when track content moves. The check is also tied to exact frame timing. I want to place the car directly, with car.position in Scene.RightLane at height 0.5 and 60 units ahead of the runner. I record that placed local position and assert that it doesn't move while the car is out of view. I still remember the original start, because the car should reset to it and not to where I put it.

After the car passes behind the camera by 5 units, I note Time.time. I wait up to 8 seconds for the local z to equal start.z. Then I assert that the elapsed time falls between 5 and 6.5 seconds, which pins down the "six seconds" behaviour without relying on exact ticks. The exact float equality on z is a bit risky, but a reset should assign the stored value exactly. TrackTests gets similar treatment: the coin is placed directly, and coin lookups get a tighter lane filter.